The solver source spells out fully qualified type names inline in many places. Examples are System.Collections.Generic.List<...>, System.Diagnostics.Stopwatch and System.Collections.ICollection, even where the short names are already usable. Elsewhere it declares throwaway out variables that are never read, casts a null argument, and casts a literal that already has the right type. This noise makes field declarations and signatures harder to scan. It is also inconsistent with the rest of the code. The code should use the short names and drop these redundancies, with no change in behaviour.

In this file, the trie snapshot fields and the staged trie-build fields are all declared with the fully qualified System.Collections.Generic.List form. These are _trieChildren, _trieIsWord, _trieBuildWords, _trieBuildChildren and _trieBuildIsWord. OptionsFor's return type uses the same form, and both the search slice loop and StepTrieBuild create their slice clock with System.Diagnostics.Stopwatch.StartNew(). Nothing is wrong functionally. The long names only add width and hide the shape of each declaration. I want every one of them as plain List<...> and Stopwatch.

The other way to go would be alias directives, or leaving the long names in the hot paths. That buys nothing, because the short names resolve to the same types. I still need to confirm that the file has usings for System.Collections.Generic and System.Diagnostics, and add them if they are missing. I also need to check that no type in the AutoSolver namespace is called List or Stopwatch and would shadow them. If one existed, the short name would bind to the wrong type or fail to compile.

The same cleanup runs through the companion files. The exact scorer's ExactScore, ExactCore, Estimate and SpecialTiles signatures get short List names, and its Dictionary and HashSet allocations do too. The snapshot capture uses a bare ICollection. Unused out locals become discards: valid in ExactScore, and the dummy list passed to ExactPlan. Calls already inside the class that owns ExactPlan, ConsiderPlan and Log can drop the Compat qualifier. TileClickedCallback can take a bare null if no overload makes that ambiguous, which is worth checking. The redundant long cast on the 0x1FFFFFFFFFFFFFFFL cap literals can go. The discard in ExactScore is fine because ExactScore never read valid. ExactCore's own out bool valid parameter stays in its signature.

There is no logic to test, so the check is that the project builds cleanly and behaves the same. A trie build split across slices should still resume from the same word and produce the same node count. The search slice timing should still feed WorkMs. Exact-score caching, including the Int64.MinValue entries for invalid paths, should be unchanged. A replay click should still go through the same TileClickedCallback overload.